When an XMLNode is serialized, attribute values that contain apostrophes, ampersands or angle brackets produce broken XML. The XML can't be parsed back, or it parses to the wrong values. Serialization should round-trip any attribute value exactly, so a name like "O'Neil & <co>" survives being converted to a string and back.

The serializer writes each attribute as a space, the key, then =' , then the raw value from attributes[attribute].ToString(), then a closing quote. The comment even says the value goes in as-is with no escaping. Because the delimiter is a single quote, any apostrophe in a value ends the attribute early. A bare & or < is also not well-formed XML. So XMLNodeHandler.convert either fails or misreads the value.

I'd rather not hand-roll a chain of Replace calls. SecurityElement.Escape from System.Security already maps <, >, &, " and ' to entities, which covers the single-quote delimiter. It only needs the using directive, and I'll update the comment to match. Keys are still written raw, which I'm leaving alone. Text node content probably needs checking separately. The round-trip test should set an attribute like "O'Neil & <co>", serialize, parse back, and assert the value matches exactly, alongside the existing itemkey and multiline note checks.